Several template-editor bugs need fixing. Opening a saved template by clicking its name can open a different one whose name contains it, such as "Normal Day" for "Normal". A new day template saved twice ends up as two rows instead of one. Renaming a template onto another template's name quietly closes as if it worked. In the term editor, a week removed from its row-header menu cannot be brought back with Cancel. A week left on the placeholder entry is saved blank without the usual confirmation. Users should get exactly what they asked for, and they need tests for each of these.

The template lookup by name walks the list and takes the first entry where `t.Name.Contains(strName)`. A comment there already admits that list order decides between names that overlap. So with both "Normal" and "Normal Day" saved, clicking "Normal" can load the wrong settings. Comparing with `Equals` fixes the root cause. Keeping `Contains` and trying to sort the list would only move the problem somewhere else. In the test I want both names present, and clicking the first row should show "Normal" in `txtboxDay` and "Late" as the first bell.

The duplicate row comes from the day save path. After the first save of a new template, `SetupTemplateDataList(1)` reloads the list, but `objTemplateData` keeps the ID it had before it existed in the database. The next save probably treats it as new again. Right after the reload I will look the template up in `ltTemplateDataList` by exact name and copy its ID back, so the second save updates the same row. That lookup relies on exact matching too, so it belongs with the `Equals` fix. The test creates "Normal Day", adds one bell, saves, adds a second bell, saves again, and expects a single settings string holding both bells.

In `fclsRenameOrCloneTemplate`, when the new name already exists and this is a rename, the form closes with OK and writes nothing. That is only right when the user kept the template's own name. I will narrow the condition to `strOldName = strNewName`, so a clash with another template falls through to the refusal branch. The test should check that the dialog stays open and that "The name already exists. Please use a different name." comes first in the messages. I will add an optional name to `SaveTemplateDayNormal` so the test can seed an "Other" template, which the rename then fails against before it succeeds as "Regular".

In the term editor, the row-header dialog's Ignore result removes the week from `ltTemplateTermWeeks` outright. The Cancel path already restores weeks from `ltDeletedWeeks` by index, in reverse order, but this removal never records anything there. I will store an `IndexObjectBackup` of the index and data before removing, and enable `btnTemplateChangeCancel`. `ltDeletedWeeks` is declared without `New`, which is an easy way to hit a null list, so I will initialize it at the declaration. I will also reset it wherever the week list is rebuilt and after a save, and clear it once Cancel has restored the weeks. Otherwise stale backups could come back on a later Cancel.

The blank-week question only fires for an empty cell. A freshly inserted week shows the placeholder text `gcstrSelectTemplateWeekName`, so it probably skips the question even though it still ends up saved as "-1". I will treat the placeholder like an empty cell, so the user sees "Row 1 is empty. Are you sure you want to leave the whole week blank?" before the save message.

The term test needs two dialog answers in a row: first remove, then press Cancel and check that "Week A" is back in row 0, then insert and save. So it drives the dialogs in sequence and asserts the exact message list alongside the saved "-1_<id>_" settings. I will also pull the repeated bell-entry clicks into an `AddBell` helper and use it in the existing delete-undo test and the new one.